When the FTP server cannot be reached, the browser window shows the connection error and then carries on. It tries to change directory on a dead client and start the listing anyway. Opening a folder while the previous listing is still finishing can also throw. Going "up" before anything is listed misbehaves too. A failed connection should simply leave the listing empty, with no further errors.

Right now Connect probes Client.CurrentDirectory and reconnects if that fails. A failed connect only shows a message box, and ChangeDirectory then goes straight on to SetWorkingDirectory and RunWorkerAsync as though it were connected. So a second error follows the one the user already saw. ChangeDirectory should check Client.Connected after Connect and return early, because Connect has already explained the problem. Then nothing gets listed, and currentDir is probably never set. That means buttonUp_Click has to treat a null currentDir the same as "/", or the up button would work on a null path.

There is a second problem. backgroundWorkerChnageDir stays IsBusy until its RunWorkerCompleted has been pumped on the UI thread, and RunWorkerAsync throws while the worker is busy. I'll pump messages with Application.DoEvents until IsBusy clears. I prefer that to skipping the request or creating a new worker, because it keeps the single worker and the listing the user actually asked for. Re-entrancy during DoEvents is the risk I need to watch.

Tests should cover three cases: an unreachable server gives one message box and an empty listing; Up after a failed connect does nothing; and two ChangeDirectory calls in a row don't throw.